Several public names in the drawing tools are misspelled: the assistant-line interval property is `Inverval` and the guide's bisector method is `ChangeBiscetorAngel`. Callers should use the correctly spelled names, `Interval` and `ChangeBisectorAngle`, so the API reads plainly and is easy to search.

The designer's View menu builds "Assistant interval" entries for 1, 2 and 5. Each entry sets `Assistant.Inverval` and then invalidates the canvas. The prompt handler calls `Guide.ChangeBiscetorAngel()` when the user types "c". Both names are plain typos. The setter on the tool class writes `_setting.AssistantLineInterval`, so the property already means "interval". The right fix is to rename at the declarations and update every caller. Adding correctly spelled aliases next to the old names would keep the misspellings around and double the surface for no gain.

The same cleanup covers `CustomShapeBank.CustomeShape` becoming `CustomShape` in the file menu code. The guide's method declaration also needs renaming, and any other callers of these three members probably need a search. Behaviour does not change. The interval still feeds the setting, and "c" still turns the bisector. A build that compiles cleanly is the main check. A small test could confirm that setting `Interval` updates `AssistantLineInterval`.